The tray icon shows the Attention look whenever the app is idle or ready. That is the normal resting state, so it makes an ordinary condition look like a problem. Attention should instead flag real trouble, such as a receiver error or a blocked network, the same way the model's own tray symbol does.

TrayVisualStates.For maps an OverviewState and an optional TrayFlash to a TrayVisualState. A flash wins over every state. Below that, Paused maps to Paused, Idle and Ready map to Attention, and everything else maps to Normal. That is backwards: idle and ready are the healthy resting states. The states that need the user's eye are ReceiverError and NetworkBlocked, and those currently fall through to Normal. The model's tray symbol already treats those two as attention states, so I want the tray visuals to agree with it instead of keeping a separate rule. I am changing only that one arm and leaving the Paused and flash arms as they are.

OverviewState probably now lives in Evlebex.AppModel, so this file needs that using directive. Other files are picking up the same directive.

Tests should pin down these cases:
- Idle and Ready now give Normal.
- ReceiverError and NetworkBlocked give Attention.
- Paused still gives Paused.
- Any flash still overrides each of these.